In the CRM connection dialog, clicking Connect a second time does nothing once the organization list has been filled, even after the user changes the server or port. The dialog keeps showing the old server's organizations, and you can't switch to another server without reopening it. Every Connect should discover again, list only that server's organizations, and let the chosen one load.

Today the connect handler builds a CrmConnection and then starts retriveOrganization only when organization.Items.Count <= 0. So after one successful discovery, later clicks never start the worker, and the list never changes. I'll make every click show pcb_lodiang, set connectionInProgress and run the worker. Then refreshOrganizationList has to clear organization.Items before it refills them, or entries from both servers pile up. The worker's catch also needs to null orgResponse, so a failed discovery can't show the previous server's organizations again.

The completion handler currently resets connectionInProgress to false no matter what. Now that a reconnect can overlap with ConnectAndLoad, I'll set it from ConnectAndLoad.IsBusy so a load still running keeps the flag true. The test should point the dialog at a second server by changing the port, connect, and expect exactly "Contoso" and "Fabrikam". Then OK should load that server's entities. Test cleanup should close the dialogs only after connectionInProgress is released, since a connection that ends with a message box shows its dialog again.